The obstacle damage handler stores the health value from before a hit in a local named `oriHealth`. That abbreviation is unclear to anyone reading the stage-transition logic. Rename it so the code states plainly that it holds the health before the hit, and leave the behaviour exactly as it is.

In the damage handler, while the obstacle is not dead, the code saves `_health` into `oriHealth` and then subtracts the damage. After that, it compares the saved value against thirds of `_baseHealth` (above two thirds, above one third, above zero) to work out which stage the obstacle was in. It then checks the new `_health` to decide whether to play a hit clip or a break clip before queuing the looping stage clip. The whole branch structure hinges on this one saved value, and the name `oriHealth` hides that it means "health before this hit". I am choosing `previousHealth` because it reads naturally next to `_health` in every comparison.

This is a rename only, and the variable is local, so nothing outside this method should depend on it. I need to update the declaration and each of the three threshold comparisons together. The thresholds, the animation calls and the order of the branches all stay as they are. The existing hit and break behaviour at each stage boundary should still pass unchanged. A useful test checks a hit that moves health from above two thirds to below it, and confirms the same stage clips are queued as before.